At present, GetQueueItemsAsync in the document queue code sets every row it returns to status 2, whatever status that row had. When a caller runs a query that takes in rows of other statuses, for example an overview, history or failed items, those rows lose their real status and are mislabelled. Only pending rows should be marked as read. Every other row should keep its status.

GetQueueItemsAsync runs the query it is given as-is and collects the resulting DocumentQueue items. Once the reader is closed, it calls ChangeProcessingStatusAsync(item.Id, 2) for each one. The update has to wait until the reader is closed, because it uses a separate connection and SQLite would otherwise report "database is locked". The loop does not check status, so status 2 also lands on rows that were never pending. The intent is only that status-1 rows are not returned a second time, so the marking has to be limited to them. The smallest fix is to filter the loop with documents.Where(d => d.ProcessingStatus == ProcessingStatus.Pending). I could instead rewrite each caller's query so it only ever selects pending rows. That would change what callers get back, and the method runs arbitrary queries anyway, so the filter belongs where the write happens. I am assuming ProcessingStatus.Pending corresponds to status 1. That is worth checking against the enum, though the class comment describes 1 as the pending value.

The class summary, the method summary and the comment at the call site near "Order by QueuedDate Desc" all say that every returned row is marked. Those have to be reworded to say pending rows only. A test should run a query that returns a mix of statuses. It should then check that the pending rows are now 2, that the other rows have kept their original values, and that a second status-1 query returns nothing.